The keyword pane's refine types have no test coverage. When a user types "sunset beach" and picks a refine type, we need to confirm that the type is actually selected. Emotions should cut the text down to the first word ("sunset"). Specific_WithSample should keep the full text and select the second sample choice. A test should guard against regressions here.

Activating a refine type on AssetsKeywordPaneVM changes both the text field and the pane's keywordRefineType state. Nothing currently checks these effects. From the expected values, Emotions probably reduces "sunset beach" to its first word and has no meaningful choice index. Specific_WithSample probably leaves the text as is and sets its Choice.SelectedIndex to 1. I'm writing one theory with inline data for each case, not two separate facts. A choice value of -1 means "don't check the index", so Emotions isn't held to a choice it may not expose.

The test runs offline and builds the pane with a fresh NSTextField, a ClickableStatus and a new asset. Typing and activation happen on the main thread through program.OnMainThread. The field update may arrive asynchronously, so I wait with ProgramRunner.WaitFor until the field value matches the expected text. On failure the field value goes into the assertion message so it's easy to diagnose. After that I assert that keywordRefineType.Type equals the requested type and, when one is given, check the selected index. No production code changes are needed.